The coroutine that waits two seconds and then detonates the plane is named playerinputon, which says nothing about what it does and misleads anyone reading blowup. It should get a name that describes the delayed explosion, with behaviour unchanged, so the crash sequence reads clearly.

When blowup runs and the player is parented to Airplane, it calls ExitPlane on the Exit object's EnterAirPlane component and starts the coroutine. The coroutine waits two seconds, unparents Explosion, activates it, and deactivates Airplane and AirPlaneFuel. Its name, playerinputon, suggests it restores player input, which it doesn't. Renaming it to blowupafterdelay makes blowup read as "eject, then explode after a delay." The other references in this file are the StartCoroutine call in blowup and the trailing StopCoroutine call inside the coroutine, and both must take the new name.

That trailing StopCoroutine passes a fresh enumerator, so it probably stops nothing. The method is ending at that point anyway. I am keeping this to a pure rename and leaving that call as it is, so behaviour stays the same. The coroutine is private, so no outside callers should need updating, though a quick project-wide search is cheap. A test should check that blowup, with the player aboard, still ejects them and after two seconds shows the explosion and hides the plane and fuel.